The PTZ drivers no longer agree on how read access is declared or how protocol and interface are reported. Each one uses its own access type for the same exposed "#." properties: AccessLevel.User in one, AccessLevel.ACS_USER, AccessVerbosity.AccessPublic or UserGroup.Community in others. The PtzProtocol and PtzInterface members they return have also been renamed to lowercase names. This Sony sensor driver still uses the old names, so it falls out of step with the rest. It needs to build against the current enums and report its read access, protocol and interface the same way the other drivers do, with its reported values unchanged.

This driver exposes a fixed set of capability properties to the "io" HTTP service under PtzManager. Among them are HighestProgrammablePresetId, MaximumNumberOfPresets (hard-coded to 8), MaximumNumberOfPresetTours, MaxPanSpeed, MaxTiltSpeed, the zoom and focus maxima (100), the lower and higher preset ids, and the support flags. Each carries a PropertyAttribute with ReadAccess = AccessLevel.User, IsPublic, IsExportable = false and ReadOnly on all but InterfaceUsed. Protocol returns PtzProtocol.SonySensor and InterfaceUsed returns PtzInterface.Rs485.

The underlying problem is that access is spelled a different way in each driver. Elsewhere I see AccessLevel.ACS_USER, AccessVerbosity.AccessPublic and UserGroup.Community, all meant to express "an ordinary user may read this". The other drivers are moving to a single role type, IonRole, found in Ion.Services.Core.Common. The protocol enum members are also becoming lowercase: none, zenvoniacan, and here sony. If this driver keeps the old names it is the odd one out, and it stops compiling once the old members are gone. So I import Ion.Services.Core.Common, switch every ReadAccess to IonRole.User, return PtzProtocol.sony, and return PtzInterface.serialport in place of Rs485.

I could have added a local alias or a mapping from the old AccessLevel values, which would keep the edit smaller. But that keeps the split the work is meant to remove, and the attribute reader would still need to understand several types. Changing the attribute argument directly, the same way the other drivers do, keeps every driver declaring access in one vocabulary. For the interface, serialport looks like the renamed member covering what Rs485 meant. I need to confirm in the PtzInterface definition that it is the right replacement and not a broader category that loses detail someone relies on.

Edge cases. MaxPanSpeed and MaxTiltSpeed have setters that discard writes and getters that return 0, yet stay flagged ReadOnly. I leave that behaviour exactly as it is; only the access argument changes. InterfaceUsed is the one property without ReadOnly = true, and it stays that way. The member names also change case. If the protocol or interface is ever written out by name, in HTTP responses, config or persisted settings, the text changes from "SonySensor" to "sony" and from "Rs485" to "serialport". I still need to check whether anything parses or stores those strings.

Beyond this file, any code that compares against PtzProtocol.SonySensor or PtzInterface.Rs485 has to move to the new members. That could be a factory choosing a driver by protocol or a UI mapping. The remaining drivers that still use AccessLevel, AccessVerbosity or UserGroup also need the same treatment, and probably some already have it. Whatever reads PropertyAttribute.ReadAccess needs a look to confirm it accepts IonRole values and maps IonRole.User to the same permission that AccessLevel.User granted here.

A test should reflect over this driver's public properties. It should check that every PropertyAttribute has ReadAccess equal to IonRole.User and keeps its ComponentAttributeName, ServiceName and ReadOnly settings. It should also check that Protocol returns PtzProtocol.sony and InterfaceUsed returns PtzInterface.serialport. Value checks are worth keeping too: MaximumNumberOfPresets is 8, MaxZoomSpeed and MaxFocusSpeed are 100, and MaxPanSpeed stays 0 after a write. Those show that only the declarations moved and nothing the driver reports did.